The boot test for the main menu only checks that the right arrow moves from the first role to the second. The left arrow's wrap to the last role lives in a separate menu test, and nothing checks that going right from the last role wraps back to the first. I want one boot test that pins down the carousel wrapping both ways, reading which role is actually on show rather than hunting for model names anywhere in the output.

Today the boot test runs the player, takes one screen, clicks BtnRight and takes another. It splits the output by hand at the last "== screen" marker and checks that "1101_UI" is in the first part and "2101_UI" but not "1101_UI" in the second. Those are loose substring checks: a model name printed anywhere, not just under the role manager, would satisfy them. Meanwhile MenuJobTests has its own left-arrow test that only looks for "5101_UI" somewhere in the output. I will fold both into one run. It starts on the menu, clicks CommonBtn/BtnLeft, then CommonBtn/BtnRight, and takes a screen after each step. PlayerRun.Screens splits the screens.

For each screen I read the model id from the line under "CJRoleManager" and expect 1101, then 5101, then 1101 again. That shows the left arrow wraps to the last role and the right arrow wraps back to the first. I also check that RCMainScene comes before RCMainPanel on the first screen, which replaces the two separate page checks. This needs System.Linq and Regex. The old left-arrow test in MenuJobTests goes, since the new test covers it.